If a rule queues a quest to start ASAP and that quest ID isn't loaded, the ID is logged as an error and then stays in the queue. Other quests, such as the stockpile quest, then never get offered. An unknown queued quest should be dropped so the other quests still start normally.

When the quest manager handles QuestIDToStartASAP, it looks the ID up in _QuestsById. On a miss it logs "No quest with id [...]" and returns, but it leaves QuestIDToStartASAP as it was. So the same lookup probably fails again on every later update, and the early return keeps blocking whatever quest logic comes after it. A bad ID from `rule run City.start_quest` therefore stalls quest flow for the rest of the game. The simplest fix is to clear QuestIDToStartASAP to an empty string in that failure branch, before the return. That way the error is logged once and normal processing resumes. I'd rather not make the error fatal, or check the ID when the rule runs, because the queue consumer is the single place that already knows the ID is bad. I should still check that an empty string is what the code treats as "nothing queued."

For the test, I start a new Default game with seed 1234 and queue the nonexistent Quest_Nope. I then assert that, within 3000 steps of RunUntil, the events selection controller's current event has the hub "Hub_StockpileQuest". That pins down the requirement that other quests still appear on the first day.